Today a raid can be picked and played from the town's mission screen, and it shows its free plays left. Nothing covers the case where a player has used up the day's free plays and holds no raid tickets. In that state the raid should show zero tickets, and pressing start should be refused with the warning "Not enough raid tickets." No battle instance may be created, and the play count must not change. Without this, an exhausted player might start raids they have no right to, or see a wrong count.

The raid test already walks the flow end to end. It goes from town to the raid tab, picks the raid and checks its boss HP and free plays left. It then plays, hits the boss, gives up and returns, and checks that one free play fewer remains. It stops there. The refusal path, where the free plays are spent and no ticket is held, is not exercised. The client and the fake server may not yet handle it: the label may not switch to showing tickets held, and the start may not be blocked with a warning.

I want to reach that state without playing nineteen more raids. So I set the fake server's play count for "raider/" + Raid to 20 directly. The test's own comment says the "raider" key stands for the further plays. Then I re-enter the raid the way a real player would: back to the town, the chapter, the raid. Back in the town, the test asks for NextGuideQuestID again, as at entry, so I send that RPC and let frames run first. The label is expected to read "0". Clicking QuestCheckedBtn should bring up UIWarningInfo, and I wait on it with a bounded RunUntil rather than a fixed frame count.

The assertions should pin four things. The warning text must be exactly "Not enough raid tickets.". Server.Battle.Instances must stay empty, so no battle is opened. The play count must stay 20, so no play is charged for the refused start. LoggedExceptions must stay empty. The class summary also needs a clause for this case. On the production side, the label probably has to switch to showing tickets once free plays reach zero, and the server probably has to refuse the start with that message. Both still need a look.